The menu screen script in Game.Main.Menu still imports the character API request/model namespaces and the Boomlagoon JSON library, which it probably no longer needs. Its references to GlobalData should also resolve to Game.Common.GlobalData without ambiguity. The goal is a clean build with menu behaviour unchanged.

Right now this file imports Game.Api.Request.Character, Game.Api.Model.Character and Boomlagoon.JSON. I believe nothing in the class uses them, but I still need to confirm that before deleting them. Its uses of GlobalData are resolved through ordinary lookup from Game.Main.Menu and the imported namespaces. With the KPI work and other cleanup going on, I think a second GlobalData symbol could become visible and make that lookup ambiguous or point to the wrong thing. I can't be sure of that without checking.

I'll add a using alias that binds GlobalData to Game.Common.GlobalData. This pins every existing reference in one line. Fully qualifying each use would touch far more code. The same alias is going into the Ranking, Gacha, Jacket, Prologue and Events.Live files, so the approach stays consistent. Some of those files also keep the plain using Game.Common.GlobalData directive. I still need to check that this pairing compiles cleanly everywhere. There's no behaviour to test here. The check is that the project builds and the menu runs the same as before.